In this form, the Apply, second Apply and cell-sum menu items do nothing when clicked. The same is true of many buttons, menus and controls on other forms. Clicking any of them should run its existing handler, so the menus and buttons work again.

The handlers menapply_Click, menapply2_Click and mencellsum_Click are declared as plain private subs, with no Handles clause. The same pattern shows up across the other forms: pictgui, tvopt, cmbdbs, the com* buttons and the men* menus. Unless something elsewhere wires them up with AddHandler, which still needs a look, nothing connects these methods to their controls' events, so the clicks are silently ignored. The fix that fits the code is to attach each handler with a Handles clause naming the control and event, for example Handles menapply.Click. That keeps the wiring next to each method.

I have to be careful about double wiring. If any of these methods is also hooked up in the designer file, adding Handles would make it fire twice. menapply2_Click calls menapply_Click directly, so that call stays unchanged, and Apply still runs once per click.

The control names in each Handles clause must match the WithEvents fields. Comdef in the dbaload form uses a different case from the method name, and VB's case-insensitivity covers that. tvopt_NodeClick maps to NodeMouseClick, because its argument type is TreeNodeMouseClickEventArgs.

A test should click each menu item and check that its handler runs exactly once.